On the coach office's awards tab, the Freshman of the Week winners currently appear below the Player of the Week list in the same two columns. The grid's right-hand pair of columns stays empty, so double-clicking a cell on the right half reads an empty cell and throws. The freshman winners should stand beside the player winners, and a double-click on the right half should open the freshman's card.

Today the routine that fills the awards report appends every freshman row to AwardGridRecords as further rows in columns 0 and 1, after the player rows. This happens both in the all-teams branch and in the per-conference branch. AwardsGrid_CellDoubleClick reads a card ID from column 3 when the click lands in the right pair, and those cells are never filled, so it fails. I plan to keep a running freshman row index, reset to 0 when the records are cleared. A small helper will write text into column 2 and the ID into column 3 of that row. When the freshman list outruns the player list, the helper adds a new row whose left side is a blank entry with ID 10000, the no-card marker. When the player list is longer, I pad the freshman side with the same blank entry so every column-3 cell holds a value.

The test opens the office and switches to news and then awards. It checks that cell (0,0) ends with "Player Of The Week Award Winners" and cell (2,0) ends with "Freshman Of The Week Award Winners". Then it double-clicks column 2 on every row and expects no exception.